The match-vote test only calls the view model's SelectionChangedCommand directly with the first four players. It never touches the screen, so a broken row layout, click binding or checkbox binding would still pass. The test should pick players by tapping the rows the user sees. It should still confirm that only three can be ticked, and also check that each row's checkbox shows the right state.

Right now the test gets MatchVoteViewModel and runs SelectionChangedCommand.Execute on the first four Items, then asserts that three are IsChecked. That only tests the view model's limit. I want to drive the real MatchVoteFragment instead. I'll find it among the current fragment's ChildFragmentManager fragments, take the MvxRecyclerView from its root view, and call PerformClick on the first four rows. The sign-in test gets the same treatment: it types into EditTexts and clicks Buttons rather than setting view-model properties. The recycler lays out its rows asynchronously, so I have to wait with Until until its ChildCount matches vote.Items.Count before clicking. Otherwise GetChildAt could return null.

Finding views by child index is fragile. The recycler sits at position 3 in the page and the checkbox at position 2 in each row, so a layout change would break the test. Resource ids would be sturdier, but they depend on how the layout is defined, which I still need to check. Besides the three-of-four count on the view model, the test should check the visible checkboxes read true, true, true, false, so the fourth tap shows up as refused on screen too. The vote part of the test stays as it is.